When the canvas indicators are cleaned up and there is no last active writeable indicator, the indicator list keeps one null entry instead of being empty. The list should end up truly empty in that case, so that code using it never meets a stray null.

Right now the cleanup loop destroys every entry in writeableCanvasIndicators that is not, by reference, lastActiveWriteableIndicator. It then clears the list and adds lastActiveWriteableIndicator back unconditionally. When that field is null, every indicator is destroyed and a null entry is put back. The comment says the lookup methods skip it. That depends on every reader of the list checking for null, and anything that counts the list or indexes into it sees one entry where there are really none. It is better to never store the null.

The fix is to add the last active indicator back only if it is non-null, and to rewrite the comment to say the list is left empty. I keep the loop as it is, because comparing by reference already behaves correctly when lastActiveWriteableIndicator is null. The null checks in the lookup methods are probably now redundant, but they cost nothing, so I leave them alone for now. A test should pin down both paths. With a null last-active indicator, all indicators are destroyed and the list is empty. With a non-null one, it survives as the only entry.